When a work order is created from code rather than by a user at the screen, and the debtor has more than one delivery address, the blocking address picker still pops up. Such callers need to create the order without that prompt, and to record where the order came from so it can be traced later.

Today CreateWorkOrder shows the address picker whenever the debtor's address query returns more than one row. The picker blocks until the user closes it, which breaks any non-interactive caller, for example automated creation or tests. The new order also has no record of its origin; only the CameFrom string is passed in, and how that string is used still needs a look. I will add two optional parameters at the end: askAddress, which defaults to true, and a nullable WorkOrdreCreatedFrom. Existing call sites keep compiling, and they keep the picker as before. I prefer this to overloading CameFrom, which is a free-form string and also serves other purposes.

With askAddress false, the count-over-one check skips the picker. I still need to confirm what address the code falls back to in that case. It is probably the default handling used when there is exactly one row. The origin is stored as (int?)createdFrom in w.CreatedFrom, so null stays null for old callers. That assumes the entity has a nullable int CreatedFrom column and the enum exists, so the model and database need updating. A test should create an order for a multi-address debtor with askAddress false and check that no dialog appears and that CreatedFrom is persisted.